The setup and selection code for the vendor checklist grid is hard to read. The three columns it builds, a checkbox column, a vendor code column and a vendor name column, are held in variables named only c1, c2 and c3. The routine that gathers the checked vendor ids uses a bare s as its array index. Whoever maintains this has to trace each line to learn which column or index is which. Please give these locals names that say what they hold. Grid behavior, column order, headers, widths and the returned ids must stay exactly as they are now.

The grid setup method clears dgvCheckList, applies SetDefaultPropertiesType1, and then builds three columns. The first is a checkbox column keyed "selected" with FillWeight 30 and centered alignment. The second is a read-only text column keyed "id" with the vendor-code header and FillWeight 90. The third is a read-only text column keyed "desc" with the vendor-name header and FillWeight 180. All three are added in that order. They are held in c1, c2 and c3, and the names give no hint of which is which. The loop further down that collects checked rows has the same problem. It reads selectedItems.Length into s, grows the array by one with Array.Resize, and writes the row's "id" value at index s. That s is the slot for the new item, but the name doesn't say so.

The fix is to rename these locals. I'll name the columns after what they show: selectedColumn, vendorIdColumn and vendorDescColumn. The index becomes newItemIndex. I considered going further. The grow-by-one resize could become a List<string>, and the column builders could move into a helper. Either one changes behavior or structure beyond what was asked, and a List could change the return type callers depend on. So I'll leave the logic alone and change only names.

Every variable here is local, so nothing outside the method can refer to them. Only the uses inside each method need updating. The column keys "selected", "id" and "desc" don't change, so lookups like dgvCheckList["selected", r] and dgvCheckList["id", r] still resolve. Other code that indexes the grid by those keys, such as reload_dgv_checklist_owners, probably does too, though it's worth a quick look. I also need to confirm that none of the new names clash with a field or another local in the same scope.

For verification I'd like a test that the grid ends up with exactly three columns, in the same order and with the same names, read-only flags and fill weights. A second test should check that the selection method returns the checked ids in row order, and an empty array when nothing is checked. Both results should match what the code produces today.